The achievements, like and leaderboard sign sits on the main menu face beside the game-mode labels. It belongs in the trophy room, which players reach through the Trophies entry. There is also a bug: while the online leaderboard is open, the 3D menu behind it still reacts to clicks. For example, clicking the like plane opens the Facebook page even though the leaderboard covers the screen. The menu should stay inert while the leaderboard shows. Closing the leaderboard with its right back button should hide it and make the menu usable again.

Today the service tests open the leaderboard straight from the start screen: a short wait, then a click on leaderboard_plane, because Sign4 is a child of the main Sign face. The scene change moves Sign4 onto the TrophyRoom face. Clicks are probably raycast from the camera, so that plane can only be hit once the camera has turned to that face. Each test that opens the leaderboard, including the achievements view test without a user, therefore has to click txt_Trophy first. It then waits long enough for the turn to finish before clicking leaderboard_plane. I use a 3-second wait, which I expect to cover the camera move. Reaching into the object directly would bypass the navigation that real players go through, so I don't do that.

The leaking clicks come from Scoreoid.OnGUI. It calls EnableMenu on every GUI event, even while showLeaderBoard is true, so anything the menu disables gets switched back on at once. The fix is to call EnableMenu only in the branch where the leaderboard is not drawn. The menu then stays disabled for as long as DrawScores runs. It comes back on the first GUI event after the leaderboard closes, so no separate re-enable step is needed.

The first leaderboard test should pin the whole cycle. With bob's scores showing, clicking like_plane must not log any OpenURL. Clicking the drawn "button [backRight]" must remove bob's label. MenuBehaviour.menuEnable on the Main Camera must then read true. The other-menu test in the menu tests also needs the trophy-room detour, and it needs a click to dismiss the leaderboard before it goes on to check money and the pro button.